The Calendar button should fetch today's planned ride with the intervals.icu key of the account that is logged in, not with some shared setting. For an account with a key, the workout should load and show its author, total time and zone times. For an account without a key, the server should refuse, the menu should report "no intervals.icu key for this account", and no workout should appear. The unit tests should follow this, and stop pinning the old local route-list handling.

The unit test class `AccountAndRouteDataTests` covers two unrelated things. One test checks that the server's account line fills `PlayerData` in field order, and that a line cut to 88 fields leaves `Pseudo` null. The other saves a `Serialize_Parcours` list through `LoadAndSave.Enregistrer_Parcours` and reads it back with `Charger_Parcours`. It also checks that a missing file comes back as an empty list and is written out empty. With the calendar now tied to the account and fetched through the server, the local XML route-list round trip is probably no longer the path this work depends on. Keeping a test that pins its file-creating side effect would lock in behaviour I don't want to preserve. So I drop that test and rename the class to `AccountDataTests`. The account-line test stays as it is. I still need to check whether anything else calls `Charger_Parcours` before changing or removing it.

The behaviour I care about is better covered end to end in `MainMenuTests`. For the default account, clicking Calendar should log the "Sweet spot 3x8" workout update, show "Intervals.icu" as author and "00:45:00" as total time, and keep the zone times at 00:02:00, 00:19:00, 00:24:00 and 00:00:00. For "bruno", an account with no key, the same clicks must log the application error "no intervals.icu key for this account" and must not log any workout update. That pins down both the lookup by key and the refusal when the key is missing.